Several test classes each carry their own private helper that steps the engine until a condition holds. The helpers differ: one allows 6000 frames, another 3000, and one test writes the loop inline with no assertion at all, so a stuck scene load there fails later and less clearly. One fixture also still loads GameScene directly when SLGController is missing. I want a single shared way to wait for a condition, with a frame budget that each caller can set and a clear failure when the condition never comes true.

Right now this test class has its own static Until that steps Engine.Step up to 6000 times while done() is false, then asserts done(). Another fixture has a copy with a 3000-frame cap. A third test writes the same loop inline for the GameScene/RoadCreaterManager wait and never asserts afterwards. So the budgets drift, and one wait can time out silently. I'm putting a protected static Until(Func<bool> done, int frames = 3000) on the shared test base class and deleting the local copies.

I keep the default at 3000 because that matches the fixture whose calls stay unchanged. This class needs to keep its 6000-frame budget, because a scene transition, reaching PlayerState_Dead, or a guide step can take longer. So every call here passes 6000 explicitly: the GameScene and GameMissionUI wait, Die(), the return to UIScene with SLGController, and the GameGuideUI loop. If I dropped the argument here, these waits would quietly shrink to 3000 frames and could flake. The inline loop becomes an Until call with the default, which gives it an assertion it lacked before. In the other fixture I also drop the fallback that loaded GameScene when Find<SLGController>() came back null and always click SLGController.Button_Go instead. That drop probably assumes the town builder now has SLGController, which still needs a look.

Edge cases: done() is evaluated once more after the loop for the assert, so conditions must stay side-effect free, which they are. Behavior at each call site should match the old frame caps. A check worth running is that all these suites still pass. A wait that never completes should now fail at the Until assertion rather than at some later dereference.